When one mail client creator is reused for a different login or connection type, for example IMAP first and SMTP afterwards, it hands back the cached token from the earlier request. The second connection then fails. A token should be reused only if it still fits the current login and scope.

Today the constructor-style setup calls _ErstelleScopes and _ErstelleClientAnwendung. After that it fetches a new token only if _Result is null or _Result.ExpiresOn.DateTime falls within one minute of DatumsBereitsteller.Jetzt(). Any held token is reused as long as it does not expire within one minute. That holds even when the scopes were just rebuilt for another connection type, or the account data now belongs to another login. The IMAP-then-SMTP case therefore reuses an IMAP-scoped token. I also compare ExpiresOn.LocalDateTime and not DateTime, since Jetzt() is probably local time and DateTime on the offset value would not be converted.

I widen the reuse condition instead of clearing _Result on every call, so a matching token is still cached. A new token is fetched when _AccountDatenVorhanden() is false or when _Result.Scopes lacks _Scopes.Last(). That needs System.Linq. Checking only the last scope assumes it is the one specific to the connection type, so I still need to confirm how _ErstelleScopes orders them. A test should run Erstelle for Imap, then Smtp, on the same MailClientErsteller. It should assert success and that parameter.Token equals the fresh token.